Two faults affect saving a JPK_SF statement. If writing the file fails, the optional KwotaB1 elements that were taken out for the save stay missing from the in-memory document, so the open statement is silently changed. Separately, the invalid-character check never reports a bad NUL (code 0) character. The document must stay intact on a failed save, and every invalid character must be reported.

Right now, when OptionalKwotaB1Remove is set, the save path calls RemoveOptionalKwotaB1Elements, then xmlDoc.Save(xmlFilePath), then RestoreOptionalKwotaB1Elements. If Save throws (a locked file, a bad path, a full disk), control jumps straight to the catch, the restore never runs, and the editor keeps a document with those elements gone. I'll put the save inside a try/finally so the restore always runs. I'm not putting the restore in the outer catch, because that would only cover exception paths and would mix cleanup with error reporting. Restore is probably null-tolerant, since removedKwotaB1 is null whenever removal is off, but I'll check that. IsNewDocument is still set only after a successful save.

The character check uses FirstOrDefault on chars and compares the result to default(char). NUL is itself an invalid XML char, so finding one looks the same as finding nothing. Lifting the sequence to char? and testing for null tells the two cases apart. Tests should check that a value containing a NUL throws XmlSchemaValidationException naming code 0, and that a save that fails still leaves the KwotaB1 elements in xmlDoc.